The language classes keep three string arrays under generic names: OptionListA, OptionListB and OptionListC. Nothing in those names says which control each one feeds. Anyone editing a translation has to trace the config form to find out that one fills the lock type combo, one the status type radio group and one the RS-232 mode radio group. That matters because the lists must keep a fixed order and cover every item of their control. Each array should be named for the control it feeds, with the comments in every language class and the form saying the same.

Each language constructor, including the default one here, builds three string arrays. The default one reuses the local str, giving it a new array sized by a bq call and filling it at indices from further bq calls, so OptionListA, OptionListB and OptionListC each end up in separate storage. On the form side, OptionListA is copied into LockTypeCombo by position and the selected index is restored afterwards. OptionListB supplies the descriptions for StatusTypeGroup and OptionListC those for Rs232ModeGroup, with the loop bound being the radio group's item count. The generic letters hide those links, and the links are the reason for the rules on order and count.

The fix I want is a plain rename: LockTypeOptions, StatusTypeOptions and Rs232ModeOptions. I am not restructuring the arrays or moving their population into the form. The bq and bw keys, the array lengths and the indices all stay as they are, so each language yields exactly the same content. The comments change with the names. In this constructor that means the note on which entries are shared, the note on fresh storage for each list, the "same rule as" note, and the warning that slots in Rs232ModeOptions beyond the two filled ones stay null.

Since these are fields, every reference has to move at the same time, or the build breaks. That covers the declarations in BaseLanguage, where each array's initial length comes from bq(1024), bq(1028) and bq(1032) respectively. It also covers the other language subclass, which I am renaming from StringTable to RussianLanguage, along with its local variables, and the loops in the form. Other language classes and any other readers of these fields probably exist too, and I still need to search the whole project for the old names. That includes comments, because a stale name there would mislead the next reader. The lookup DataSource arrays in the same form move from FileTypeInfo to LookupItem in the same pass.

The compiler is the main check, since any reference left on an old name will fail to build. Beyond that, a test should confirm behaviour is unchanged: after applying each language, the lock type combo shows the same items in the same order, and the status type and RS-232 mode groups carry the same descriptions as before.